When a record is inserted outside any transaction, its stored document carries no committed marker. Queries that look for committed data may therefore not see rows that were written directly. Non-transactional inserts should be stored as committed data straight away. The file-request and default-setting calls should also take typed data-source arguments.

In the insert path, the code sets defaults on the node, converts it with NodeToBSON, and then calls GetCurrentTxn. When it gets a transaction ID back, AddInsertTransactionFields stamps the transaction data onto the BSON. When there is no transaction, nothing is added, so the document has no "__Committed" field. A row inserted with no transaction is final the moment it is written, so in the else branch I'll add "__Committed" set to true. I'd rather do that there than change AddInsertTransactionFields, because that method takes a transaction ID and date, and those don't exist in this case. Readers that filter on committed state probably rely on this flag. I still need to check how the commit path sets it, so both paths stay consistent.

Separately, ProcessFileRequests is now called with response.Result as IDataSource. The other stores make the same call and get the same cast, so all callers pass the same type. SetDefaults gets an explicit IDataSourceNode cast. Tests should insert with no open transaction and assert that "__Committed" is true. They should also check that transactional inserts still go through AddInsertTransactionFields.